In the "Alex_boss_test" scene, the snake boss is not set up the way the other scene content is. Every time the scene is built, the snake and all its templates are made again from scratch: head, body segment, die, loose segment and particle bursts. The boss in the room is that fresh object itself, not a copy of a shared template. Once the head stops steering, it also keeps drifting, because nothing brings it to rest. The boss should be defined once and placed into each new build of the room, and an idle head should come to a stop.

Right now the room builder sets roomEnter.boss from BossSnake(room.transform). That call creates "Boss_1" directly under the room with Obj and fills in its fields. In the same call it builds new prefabs for the head, the body segment, the die, the loose segment and four particle bursts, plus the die side sprites. So each build of the scene, including a restart, creates a whole new set of templates. The object in the room is also the configured original rather than an instance of a template. That differs from how the rest of the content is probably meant to work, with templates made once and copies placed in the scene.

I want BossSnake to take no transform and to make "Boss_1" with Prefab, the same as its parts. I call it once in RegisterBoss and keep the result in a static field. The room builder then instantiates that template under room.transform. The fields holding the head, segment, die and particle prefabs are plain references, so every instance shares one set of templates and none are rebuilt. I considered caching only the part prefabs and still building the boss with Obj each time. Instantiating one template keeps the boss consistent with its parts and gives one source of truth. I still need to check that Prefab yields something that behaves correctly once instantiated, meaning the copy runs its own startup and the template itself does not act in the scene. I also need to check that Boss_1 never writes to its template at runtime, since that would now leak into later builds.

The head's Rigidbody has gravity off. Nothing stops it at a wall, so once Boss_1_head stops steering it keeps whatever velocity it had. I give it a drag of 2 so it settles. I also comment why the head is untagged: it is not a damageable part, and the hero's bullets and die pass through it. I prefer drag to adding a stop on wall contact, because drag also covers the case where the head just stops steering in open space. I need to watch that drag 2 does not blunt the head while it is actively steering. That depends on how the head applies force, which I still need to read.

The per-boss particle helper BossParticles made a burst that plays on start and removes itself after one second. I switch to the shared one-shot particle builder so that the boss, the loose segment and any other bursts are made the same way. I must confirm that it keeps the same behaviour of firing on start and timing out after a second. Since the templates now live for the whole session, any mistake in them persists across restarts, which makes that check more important.

A test should start the boss scene fresh through the runner. It should assert that the boss under the room is a separate object from the registered template, and that a second build reuses the same head and segment prefabs instead of making new ones. It should also push the head, let it stop steering, and check that its speed decays toward zero instead of staying constant.